The tab renderer passes bare integers such as 32, 34, 36, 40 and 4 as style and border flags when it writes separators, tabs and the content cell. Nobody reading the code can tell which border or line behaviour each number selects, and a wrong value is easy to slip in unnoticed. The flag arguments should say what they mean, using the existing named flag definitions, and the rendered HTML must stay exactly as it is now.

Today the separator check calls writeStyle with 32, the separator div is written with 40, a tab starts with flags of 34 and switches to 36 when it is the selected one, and the content cell's writeBorder call gets 4. These look like bit combinations of border and line options, but the meaning lives only in whoever wrote the numbers. I want each literal replaced by the named flag that already describes it: NORMAL_D, NoBORDER_LINE_D, BORDER_LINE_D, BORDER_NoLINE_D and BORDER_NoLINE. Only this file changes, so these names probably already exist in this class or a base class, and I need to confirm that each one resolves there.

The main risk is a quiet change in output. Before swapping anything, I have to check that each constant equals the literal it replaces: 32, 40, 34, 36 and 4 in turn. If any one differs, this stops being a pure readability cleanup and would change borders or lines on tabs or separators. I keep the Merge(style, t, 2) argument as it is, because I can't see a matching named value for it and guessing one would be worse than leaving it.

Defining fresh local constants would be an alternative, but it would duplicate definitions that probably already exist and could let the two sets drift apart. A useful test renders a tab strip with a separator, one selected tab and unselected tabs, and compares the HTML byte-for-byte with the output before the change. That pins down the selected versus unselected border flags and the content cell's border style.